On a new installation the app starts with no local SQL CE database file (uchet.sdf in the CU folder), so startup cannot continue as on an existing install. When the file is missing, an empty database should be built from the bundled database script, so a fresh install works without manual setup.

At startup the code gets the connection string from engineLib.getConnStr() and then goes straight to engineLib.getSql() and the version check. Nothing creates the .sdf file when it is missing, so a fresh install probably fails at the first query. getFileSqlUpdate already locates the sql\cu_db_N.sql script, and engineLib.scriptExecute already runs scripts against a DinamicSQL. So right after getConnStr I can create an empty file and apply that script, and the normal version check then reads the version the script wrote. Creating the file takes a new SqlCeEngine.CreateDatabase call, which I would rather put behind a static DinamicSQL.create next to the existing upgrade and verify helpers. That way this code does not reference SqlServerCe directly.

The guards matter. I do nothing unless the connection string names an .sdf file, the file does not already exist, and a script is found. If there is no script I leave things as they are rather than create an empty, versionless database. The script is read as code page 1251, with the same "Max Database Size=400" connection string. The test helper should switch to DinamicSQL.create, so a test checks that a new file plus the script gives the expected schema and version.